The rate-app screen test only checks that the screen becomes active and dismisses it by calling the presentation's NeverButton directly. It never looks at what the player sees or taps. The test should check the prompt's displayed text and drive the never option through its actual button, so view wiring regressions are caught.

Today the test loads GameScene, broadcasts GAME_OVER_SCREEN, steps twice and asserts that the rateAppScreen object is active. It then calls Get<RateAppScreenPresentation>().NeverButton() and checks that the screen hides and that RATE_APP_ plus the version number is saved as 1. Because the button press goes straight to the presentation, a broken label binding or a button that is not wired up would still pass. The other scene tests are moving the same way, reading UILabel text from view fields and using Tap on real buttons.

I'm adding a RateAppScreenView in View.RateAppScreen. It holds descriptionText and the rate, later and never buttons. In Start it fills the label from presentation.descriptionString, and in OnClick it routes each button to its presentation method. The test gets the view via View<RateAppScreenView>(screen) and asserts the label reads "shareServiceRateGoogleMessage". That text is probably the platform-specific key under test. It then taps neverButton. The existing assertions on the hidden screen and the saved preference stay as they are. The scene's rate-app prefab probably needs the view component and its references set up.